The GM console test in the jobs/hall tests assembles its command page by hand, with a bare object, an XData component and loose Input, Send and Table objects. So it never checks the page the game really ships. The test should run against the real GM panel page, so that prefab wiring mistakes show up as failures.

Right now the test makes a "GM_CMDPanel" GameObject, keeps it inactive, and adds XDataGM_CMDPanel. It then fills in input, sendBtn and table with freshly made UIInput, GameObject and UITable instances and activates the page. None of that comes from the prefab. If the shipped GMMainPanel's cmdPanel child were missing a reference, had a different hierarchy, or had its input wired wrong, this test would still pass. Other test files are moving away from hand-built panels toward TestScene.View loading the prefab, and I'm following the same pattern here.

I'll load "UIPrefab/GM/GMMainPanel" through TestScene.View, find the "cmdPanel" child, and take its XDataGM_CMDPanel. The input value, the OnClick send and the assertions on what HallRequest.Sender receives all stay as they are. Some sibling tests call TestScene.CodeUpdateManager() before View. Whether this one needs that probably depends on how GMManager and the panel script bind, so I still need to check it. The test should confirm that typing " additem 1 5 " into the real cmdPanel input and clicking its real send button still produces the same sent request.